The graph-cloning and revision interfaces currently live in the `ALTENOR.Data` namespace. I want them to live in the root `ALTENOR` namespace so code outside the data layer can use them. The job vendor-price classes, including `JobMezzanineVendorPrices`, must keep building and behaving the same after the move.

`JobMezzanineVendorPrices` implements the cloning and revision interfaces using the fully qualified names `ALTENOR.Data.IGraphCloneable` and `ALTENOR.Data.IRevisionable`. Its `CreateNewRevision` also declares its return type as `ALTENOR.Data.IRevisionable`. Once the interfaces move to `ALTENOR`, all three references stop resolving.

I could leave copies of the interfaces behind in `ALTENOR.Data`. That fails because they would be distinct types, so a class implementing one would not satisfy callers expecting the other. Instead I keep the file's existing fully qualified style and point it at `ALTENOR.IGraphCloneable` and `ALTENOR.IRevisionable`. The return type of `CreateNewRevision` has to match the interface signature exactly, so it changes too. The method body, which graph-clones through a fresh `GraphCloneContext`, stays the same.

The sibling classes `JobWrapCornerVendorPrices` and `JobBuildingVendorPrices` need the identical edit. Newer classes in `ALTENOR.Data.Business` use unqualified names, which probably resolve through the enclosing `ALTENOR` namespace. The rest of the project still needs a look for lingering `ALTENOR.Data.` references.

A test should cast each price object to `ALTENOR.IRevisionable`. It should then check that `CreateNewRevision` returns a separate clone that is writable even when the source is read-only, as the method's comment promises.